Exporting node details always reports "Node details exported in …" even when writing the file fails, so users are told the export succeeded when it did not. Failures should show an error instead. Separately, closing the form must not crash when there is no configuration object to store the node-details choice in.

Right now the export handler calls ExportDataToFile with the chosen file name, ignores the outcome, and then unconditionally shows the "Done" message box. ExportDataToFile probably already returns a bool that signals success, though I still need to check that, and whether it swallows exceptions. I'll branch on that result: on false, show an error message box and return before the success message. I'm choosing this over wrapping the call in try/catch here because the function already reports failure through its return value, so the handler only has to respect it.

In the close handling, WConfig.NodeDetailsChoice is assigned without checking WConfig, which throws if the form closes before a configuration exists. I'll guard the assignment with a null check and keep the "store on close" behaviour otherwise. A test should force an export failure and confirm the error appears and the success message does not. A second test should close the form with WConfig null and confirm no exception.